In the host's built battle units, the melee soldier is built as a plain melee unit with no shield in hand, so shield blocks and counter-strikes cannot show or work. The catapult is also not marked as a machine that troops can bring stones to, so archers cannot be sent to reload it. Both should work so the catapult scenario can be played and tested.

Right now `Melee` builds its body as `TroopUnitMelee`, yet it already attaches a `TroopUnitBattle_Shield` battle. That battle presumably expects the unit to be a shield bearer with a shield object, so a block has nothing to flash and no shield falls off when he dies. I'll build the body as `TroopUnitShield` and give it its shield through a small `ShieldInHand` helper. The helper sets `unit.Shield` as a drop-after-death item with a board mesh, and it adds the steady-attack animation event that mirrored swings wait on. The `TroopUnitType` stays MELEE and the sword's detection stays as it is. Hero versus soldier health and damage do not change.

For the catapult, the ammo ability needs two things. It needs the "AcceptAmmo" property on the machine's `ItemInfo`, and it needs a trigger box on the building raycast layer that the picker's ray can hit. I'll call an `AmmoTarget` helper after the agent setup rather than write this inline, so other machines can reuse it. This relies on the catapult already having an `ItemInfo`, which I should check. A test should pin down that archers sent with L to the catapult deliver ammo: an `Ammo` component appears on it with a total count of two.